The barons' war does not survive a restart. When I kill Baron Blood on his island, quit and start again, the world is rebuilt from scratch: he is alive again and the war state is lost. Islands also all start neutral instead of belonging to whoever the map sheet says holds them. Separately, leaving the guide book with the back key returns to an empty pre-battle popup. I want baron state and the war to persist across a quit, islands to start with their defined owners, and the popup to come back fully filled, all covered by tests that play the game the way a player does.

Right now StrategyWorldState makes every island neutral except "playerBase" and builds a fresh BaronState for each baron with Initialize. It then places each baron on his start island. Nothing from the saved map state feeds in, so a baron killed in battle is alive again after a restart, and warStarted is lost. The map tests hid this. ABaronBeatenInBattleDies… calls prepareForAttack, and both it and AWonDefenceEnds… set baronHealth and call setGameStateAfterVictory by hand inside one session. They never cross a save and load, so they cannot catch the bug.

The fix belongs in the world state and the map state, which already hold baronStates. IslandDefinition needs an owner field that defaults to NEUTRAL, and the world reads each island's owner from the sheet. The world should take its BaronState objects and warStarted from HQ.center.mapState. A baron whose locationIndex is -2 has never been placed, so only he goes to his start island; a dead or moved baron keeps his place. Either way, the start island is still marked as his. Going the other way, SaveData has to copy the barons and warStarted back into the map state before Save. MapStateData also has to rebuild baronStates from its serialised string-keyed form on load. I could keep re-initialising and patch in death afterwards, but that would throw away the rest of the baron's state: undead, health, resting.

Owners now come from the sheet, so Island_18 probably starts held by a baron. Its expected tower sprite changes from tower_unavailable to tower_taken. The old test for living barons staying on their own islands relied on BattleEnds and an initial layout that no longer holds. I'm cutting it down to the tapping rule.

The new test needs to drive real battles. Two helpers are enough. Fight taps the island, Fight, and the battle button, choosing three powers if none are set, then checks the level loaded. Battle loops until Game.manager.isGameOver, calling the next wave when its button is active and reviving for gems. It then taps through the win, lose and unlock screens back to the map. The scenario: win Island_2 and Island_4, skip the shop tutorial, give 500 gems, fight Island_6 and assert BARON_0 is dead. Then quit, go to the title with Play.ToTitle, and start again. After that, assert he is still dead and baronIsRestingInPeace, warStarted is true, and Island_6 is the player's. Then fight Island_2 repeatedly, up to 14 turns, until the gold mine Island_4 is under attack. Assert he is undead, that getAttacker is BARON_0, and that the tower shows tower_under_attack. Two more turns, and Island_4 should be his, with banner_enemy and no engine errors.

The map scroll test sets panel.localPosition directly, which skips the input path. I'll add a "drag PATH DY" command to the Program runner. It finds the object, reports when nothing is at that path, and calls UICamera.Drag with a vertical delta; the usage text lists it too. The test then drags Island_2 by -2500 and keeps the same range check on the panel.

GuideBook re-activates prePreBattlePopup on back without refilling it. It should call fillGUI and fillEnemyDefList and set itemListsFilled. The test opens an enemy entry, presses Escape, and expects the gold reward label to read 29. The rate-us test now taps CloseButton rather than LaterButton; I still need to check the scene's button names match.